When an appointment is opened in the preview, the timer there has no link to that appointment's entry, so the entry text and recorded time cannot be edited or saved back to the appointment. The preview should show the appointment's subject, and whatever is entered in its timer should be saved to that appointment.

Today the TimerInfos setter on TimerControl only stores the row in _timerInfos. The editors in the control, such as TerminTextMemoEdit, are probably bound through TerminRowBindingSource, and nothing ever points that binding source at the row. Setting the row therefore leaves the editors bound to nothing. Separately, PreviewControl's load from an appointment never hands the timer a row at all. So a value typed in the preview never reaches the row that the save button writes out.

I'll make the setter also assign the row as TerminRowBindingSource.DataSource. That way every host, TimerForm included, gets working editors just by setting the property, and I don't have to wire the binding in each host. A null value only clears the field and leaves the binding source untouched. In PreviewControl I'll find the row in Common.TblAppointments by EntryID, pass it to the timer and fill the subject box. If there is no matching row, loading stops there. A test should open the preview on a loaded appointment, check the subject, write TerminText through the binding, click save, and confirm the TerminText user property on the stored item.